The token-list method that every worksheet function calls to pull its next argument off the evaluation stack is named `OffsetPolygons`. The name says nothing about what the method does, and it reads as if it belongs to some geometry code. Anyone reading or adding a function has to learn that this call actually means "evaluate the next argument". I want that method to carry a name that says it evaluates the next argument, and every caller to use it. No formula should behave any differently afterwards, and argument order, defaults and error propagation must stay exactly as they are.

In this file, each function's `Evaluate` reads its arguments from last to first. It calls `evaluator.OffsetPolygons(context, calcState, calcStack)` once per argument position, guarded by tests like `FArgCount > 3` or `FArgCount > 2`. After each call it returns early if the result is a `TFlxFormulaErrorValue`. A `TMissingArg` leaves a default in place, for example `columns = 1` or `rows = 1`. Going by the comments and parameter names, one function takes rows, columns, min, max and a whole-number flag. Another takes rows, columns, start and step. A third takes row, column and area. These are probably the random-array, sequence and index functions. The other files changing alongside (a confidence-style function, the match and lookup helpers, the date and info functions, the lambda-based reducers) all follow the same pattern.

The problem is only the name. `OffsetPolygons` has nothing to do with what the method does, which is to evaluate the next token group on the stack and hand back its value. It misleads anyone maintaining function code, and it makes the last-argument-first convention harder to follow. The comments already have to explain it ("popped first", "popped after the array"). I want to rename it to `EvaluateNext`, which describes the behaviour directly.

I could add `EvaluateNext` as a thin wrapper and leave `OffsetPolygons` in place, or mark the old name obsolete. Either way the codebase would keep two names for one operation, and new code would keep copying the old one from existing functions. Since this is an internal member on `TParsedTokenList`, a straight rename of the definition and every call site is cleaner. The compiler will then flag any call I miss. I still need to check whether anything reaches the method by reflection or by string name, since the compiler will not catch that.

This has to stay a pure rename. The call order inside each `Evaluate` is significant, because every call consumes one argument from the stack. Reordering or dropping a call would misalign every later argument. I will keep the arguments exactly as they are (`context, calcState, calcStack` here, and whatever local names the other files use), along with the `FArgCount` guards, the early error returns and the missing-argument defaults. Several other helpers also have unclear names, such as `IsBaseProperty`, `SpecTestSub`, `ApplyInputType` and `TestEq2`. I am leaving those alone so the change stays mechanical and easy to review.

Beyond this file, the method definition itself has to be renamed. So does every caller in the other function files, including the lambda-based functions that cast the result to `ScriptBundle`, the `TMissingArg` check function and the type and info functions. Further call sites probably exist in files I have not opened yet, so a project-wide search for the old name is needed before I consider it done.

Behaviour should not change, so the existing formula tests are the main guard. The tests that matter most pin down argument order and defaults. A call with only rows given should still yield one column. Omitted start and step should still default to 1. An error in a later argument should still be returned before earlier arguments are evaluated. The row/column lookup should still default the area number to 1. A build with no remaining references to the old name confirms the rename is complete.